Day-of-month task schedules compute the wrong next run. A schedule whose day is still ahead this month gets pushed to next month, and one whose day has already passed stays in this month. The same-day time check is also wrong. Scheduled tasks must run on the intended date.

For a day-of-month schedule, the code builds dt from the scheduled day. It clamps that day to the days in the month and passes it through GetNextTriggerFromDate. It then decides whether to move to the following month. That test compares iDay with dt.Day, where iDay probably holds the base day, and the direction is inverted: iDay < dt.Day fires when the scheduled day is still to come. On a matching day, it compares dt.TimeOfDay with the TimeFrom placeholder d. That is the trigger's own time, not the current time, so it cannot say whether today's slot has gone.

I will compare dt.Day against dtBASEDate.Day directly, and on the same day compare dtBASEDate.TimeOfDay against d.TimeOfDay. Referring to dtBASEDate avoids depending on whatever iDay holds. The placeholder day 1 in d stays, because only its time matters.

Tests should cover a base day before, after and equal to the scheduled day. On the equal day, they should cover a time before and after TimeFrom, plus a short month where the scheduled day is clamped. The comparison is strict >, so a base time exactly at TimeFrom keeps the current month.